Several names in the game code say nothing about what they hold. The kept music AudioSource is called maus, the ring-fade tween callback is named changeMotionBlur even though it only brightens the tap-to-start ring, and the camera follow threshold is scgo. These should get descriptive names so the code and tests read clearly.

AudioScript keeps the music AudioSource in a static field named maus. It is set in Awake only while isaudio is false, so a copy loaded by a later scene does not overwrite it. UICamera fades or mutes it through iTween.AudioTo or by setting volume directly, the Program status line prints its volume, and the tests assert on it after musicClick. Renaming it to musicSource means updating every reference in all of these places, including the reload test that checks the kept object is still the one reached. While I'm at it, changeMotionBlur becomes chuyuanBrightness to match what it does, which is setting cyuantep's color from the tweened value, and I update the doc comment that names it. In cameraScript, scgo becomes followHeight.

This is a pure rename. Behaviour should not change: the 0.66 screen-height factor, the tween ranges and the volume values stay exactly as they are. The existing test assertions are enough to pin this down once they point at the new name. No new test is needed.